The immediate-operand parsers for PINSRB and PINSRW still bind the first operand to a throwaway local before reading its "K" field. Sibling parsers across AstIO no longer do this. These two should be brought into line so the code reads uniformly, with identical results.

Today the Invoke methods that build I_M8sXds.NewPinsrb and I_M16sXds.NewPinsrw copy x[1] into a local y. They then pass y["K"] to ExprParser and wrap the result in X64instr.Lit. Index 0 holds the mnemonic, so the operand sits at index 1. The local adds nothing. The same pattern is being collapsed elsewhere: Pextrq, Vpextrq, the Vblend and Vcmp parsers, Vpinsrb, and the closure wrappers that stored an inner FSharpFunc before constructing the next binder. Leaving these two as they are would make this file the odd one out.

I'll inline x[1]["K"] straight into the ExprParser.Invoke call and keep the existing comment about operands starting at index 1. I'm not changing the evaluation order, the indexing or the exception behaviour on a short list. The arity check that probably runs earlier still governs that. Existing round-trip tests for pinsrb and pinsrw immediates should keep passing. Any test should confirm that the parsed Lit value is unchanged.